On the survival selection screen, a second press can be registered while a transition is already in progress. This happens when Up is pressed to enter a level, or when the next/previous photo buttons are tapped. The extra press can start the level twice or skip photos. Input should be ignored from the moment an action begins.

In SurvivalManager, the key handler returns early when input is blocked, and the tap handler presumably checks inputLocked in the same way. Pressing Up calls EnterLevel directly. Tapping btnNext or btnPrev starts a 0.2s colour tween and only calls _NextPhoto or _PrevPhoto in its completion handler. During that window nothing stops a second tap or keypress. Each one queues another tween and another photo change, or another EnterLevel call. I'll set inputLocked = true at the moment each action is accepted. That is right before EnterLevel, and right before starting the tween on either button. This mirrors what LevelSelectManager gets for the same paths.

Locking only makes sense if something releases it. I need to confirm that _NextPhoto, _PrevPhoto, or the photo transition they start sets inputLocked back to false. Otherwise the screen freezes after one tap. A test should check three things: a double tap advances exactly one photo, a double Up triggers a single level load, and input works again after the transition.